The DNS lookup in the WebAgent request path stores its result in a local called `ddd`, which says nothing about what it holds. Rename it so a reader can see at a glance that it is the resolved host entry. Keep the retry-and-fallback behaviour exactly as it is.

When resolving `_host`, the code calls `Dns.Resolve` and stores the `IPHostEntry` in `ddd`, then takes `AddressList[0]` as `ip`. If that throws, it sleeps one second and tries once more, and the inner catch handles a second failure. The comment says a second failure ends the request with the zero-byte result. The only problem is the name: `ddd` hides that this is the host entry. Other throwaway names across the project are getting the same cleanup, such as `aa`, `aaa`, `strxx` and a loop counter called `ship`.

I'll rename `ddd` to `hostEntry` in its declaration and in both the first attempt and the retry. I'm only renaming. The obsolete `Dns.Resolve`, the bare catches and the `Thread.Sleep(1000)` all stay as they are, because changing them would alter behaviour, and this change isn't meant to do that. The variable is local, so no other code is affected. A build is enough to confirm the rename. Any existing test of the DNS failure path should still pass unchanged.